The every-window test skips a long list of windows that are marked as not yet opening cleanly. Several battle and PvP windows on that list, such as the answer-help window, the sync PvP main, fight, small-map and result windows, the team PvE result and team copy windows, the world boss relive window and the who-is-king result window, can now be opened the way the game opens them. While they stay on the list, a regression in any of them goes unnoticed. They should be taken off the list so the test shows each one and checks that it opens cleanly.

Right now EveryWindowTests keeps a NotYetClean HashSet of window class names. The comment above it says these are left out until each one opens cleanly. Every window on that list is skipped by the test that shows each window ViewFacade builds from the entered world. A window on the list can break and the suite stays green, so the list should only hold windows that really cannot open yet.

Many of these windows failed for a plain reason. They are never shown bare. The game opens them in response to a server message, or passes in the caller's data, or waits for a model to fill in first. WndSyncPvpResult reads SyncPvpModel's pvpEndInfo, which arrives with MsgResponsePVPEndInfo. WndTeamPveResultV2 is opened by an event when TeamPveResultResponse comes back. WndWorldBossRelive is shown by the WorldBossMsg handler on MsgWorldBossPlayerDead. WndWhoIsKingResult is shown by the WhoIsKingMsg handler on MsgKingBattleFightResult. WndTeamCopy is shown through a Show call that takes a daily activity id. WndAnswerHelp needs a ChatResponseInfo wrapping a FuncChatData with its reward type and puzzle id. Setting these windows visible with no data is not how they are used, so it is no surprise they broke.

I could make each window tolerate empty state instead. That would change game code only to please a test, and it would hide the real path. The better fix is to drive each window the way its caller does. For the message-driven ones I reply with a built message and let the real handler open the window. Where a model fills in before the window opens, as with SyncPvpModel, I wait on that model with EngineLoop.RunUntil before showing. This way the test covers the handler and the model as well as the window. These recipes go into the partial WindowRecipes class. Once a window has a recipe, I remove its name from NotYetClean.

Some names I plan to remove get no recipe in this batch: WndAsyncPVPSkip, WndChaoticTip, WndSyncPvpFight, WndSyncPvpSmallMap, WndSyncPvpMain, WndHunteMoraleProgressBar, WndHunteRecordView, WndLegendRoad, WndMasterBudo and WndMobaSmallMap. Those probably open cleanly with the default show, or they already have a recipe in another part of WindowRecipes. I still need to check each one. If any of them fails, it goes back on the list instead of getting a vague fix. The neighbours that stay on the list, like WndMasterBudoInfo, WndHunteProcess, WndHunteReward and WndMobaFight, keep being skipped for now.

There are some edge cases. The sync PvP result needs the own player in the player list, with World.PlayerId set on a team and a win value to match. Without that, the window probably finds no entry for itself. The RunUntil wait has a limit of 5, so if the reply is never handled, the test fails instead of hanging. The TeamPveResultV2, WorldBossRelive and WhoIsKingResult recipes never call show directly. If the handler stops opening the window, the test should report it as not shown, which is the correct failure.

The test should pin down that every window now off the list goes through its recipe, or through the default show, and opens with its prefab loaded and no errors. It should also show the name list and the recipes agree. The lines being edited are only the HashSet entries, so the windows that stay on the list and the test's loop are unchanged.